Several portal client calls fail silently. Deleting an employee, a leave record, an advance or a contract can hit a server error, and so can uploading suggestions, yet the caller is never told. The sync then goes on as though the work succeeded and can lose track of what still needs doing. A non-404 failure from these calls should reach the caller as an exception. Leave-record timestamps should also keep their time of day rather than only the date.

Right now the delete helpers in FastapiAppHelper (DeleteLeaveRecordAsync, DeleteAdvanceRecordAsync and probably DeleteEmployeeAsync and DeleteContractAsync) end in an empty catch (Exception) that drops the error. The doc comment on DeleteAdvanceRecordAsync says all other errors are dropped without logging. The suggestion upload and the goal, goal-progress and goal-review deletes do log their errors, but they call _logActivity directly and then return normally. I will put a rethrow in each catch so the caller sees the original HttpRequestException. I am not wrapping it or returning a status flag. The rest of the client already throws HttpRequestException on failure, and the existing failure tests assert on that type. Where the code currently logs, I will switch to the LogActivity wrapper so a null callback cannot cause trouble before the rethrow. The 404-means-already-deleted path stays as it is. The doc comments need updating so they say errors are thrown.

The tests belong in PayrollClientFailureTests. Each of the four deletes and UpdateSuggestionsAsync should be pointed at a TinyServer that returns 500 and should be asserted to throw HttpRequestException. Separately, the leave-record payload formats last_modified as "yyyy-MM-dd", which drops the time. I will send "yyyy-MM-ddTHH:mm:ss" instead. A leave sync test should add a record with a full timestamp and then read it back unchanged.